The event-dispatch class uses two names that are hard to read: the field that maps each object to its name and the shared event handler that outside controls subscribe to. Their meaning is unclear to anyone maintaining the code, and the comments in other modules that mention them are just as opaque. I want both to have plain, descriptive English names across the code and its comments. Behaviour must not change: the same events must still reach the same subs under the same object names.

Right now `CEnhancedObject` keeps a `Hashtable` called `htShemotAzamim`, which maps each object back to its name, and a public handler `MetapelEruim`. Controls without their own event support are wired to that handler. When it fires, it walks the sender's events and reads each event's non-public backing field. It looks for the event whose invocation list holds a delegate whose method name equals the literal string "MetapelEruim", then calls `Raise` with the name stored for the sender and the lower-cased event name. `AddEventsForUnknownControls` and `AddRunTimeEvent` read and write the same map. Neither name tells a reader what it is for, which is the whole problem.

I'm renaming the map to `htObjectNames` and the handler to `HandleEvent`. The catch is the string literal. If I rename the method and leave the literal alone, the lookup never matches, `Raise` is never called, and events quietly stop arriving. So I'm replacing the literal with `nameof(HandleEvent)`. That ties the check to the method itself, so any later rename stays in step. I should probably confirm the project's compiler accepts `nameof` before relying on it.

The rename reaches well beyond this class. The module code removes stale entries from the map, assigns new ones, and subscribes `ValueChanged` and `Resize` with `new EventHandler(CEnhancedObject.MetapelEruim)`. The shutdown path clears the map. The comments that describe this setup name both identifiers. All of the code uses need updating together, or the build breaks. I'll search the whole project so no use or comment is missed. A test should subscribe a plain control's `EventHandler` event to the handler, register it under a name, fire the event, and check that `Raise` gets that name and the lower-cased event name. That pins down the method-name match after the rename.